The image-capture view model's Timer reference is ambiguous or may resolve to the wrong type as the core project gains new namespaces and usings. It needs to name its timer unambiguously so it builds and keeps the current 500 ms, thread-pool-based flashing timer.

The view model declares `_timer` as a bare `Timer` and constructs it with `new Timer(500)`. It relies on the file's using directives to resolve that name to System.Timers.Timer, which is what the doc comment describes. It raises Elapsed on a thread-pool thread, which is why the UI work is marshalled to the main thread. If another namespace with a `Timer` type is in scope, most likely System.Threading, the bare name becomes ambiguous and the build fails. In a worse case it could bind to a different timer with other semantics.

I could add a `using Timer = System.Timers.Timer;` alias or drop the conflicting using. But spelling out System.Timers.Timer at the field and the constructor is local and explicit, and it matches the comment. It also holds even if more usings get added later.

I still need to check that `TimerOnElapsed` keeps its System.Timers signature (ElapsedEventArgs) and that any remaining System.Timers using is still needed. A build plus a check that Elapsed still fires at the 500 ms interval should pin this down.